When the client runs with the DevExpress provider, it still builds its generators and presenters with the factories shared with Krypton. So DevExpress screens are produced by the Krypton/Ms path, not the DevExpress one. Each suite should resolve its own generators factory and its own presenter factory, so that a DevExpress session gets DevExpress-specific generation and presentation. Krypton's behaviour must stay as it is, and an unknown provider should still create nothing. The comments describing these factories should also be corrected, because they currently say the two suites share them.

Today the DevExpress constants are split. BuildersFactoryDx and ControlsFactoryDx name types under SyvaRex.Client.Controls.Dx.Core. GeneratorsFactoryDx and PresentersFactoryDx, however, name MsGeneratorsFactory and MsPresenterFactory, the same types Krypton uses. The doc comment on GetGeneratorsFactory says outright that both suites map to the same generators type, and GetPresentersFactory says both resolve to the same presenter factory type. So whichever provider is chosen, generation and presentation go through the Ms implementations. That is the cause of the mismatch.

The fix is to point the two Dx strings at DevExpress-specific types in the SyvaRex.Client assembly: DxGeneratorsFactory in the Dx core namespace and DxPresenterFactory next to MsPresenterFactory. I keep them as assembly-qualified strings, the same as the other factory constants, instead of switching to typeof. That way this class keeps no compile-time dependency on the suite assemblies, and the SyvaRex.Client.Common.Presentation.Generators using probably becomes unnecessary, so I drop it. I need to confirm that both Dx types actually exist with exactly those namespaces and implement IGeneratorsFactory and IPresentersFactory. A typo in the string would only surface at runtime. I leave the provider selection and the lazy creation of the presenter factory alone and only rewrite the comments to say that each suite has its own types. Several other files also lose unused usings, which is unrelated tidying.

A test should set the provider to DevExpress and check that GetGeneratorsFactory and GetPresentersFactory return instances of the Dx types. It should set Krypton and check that the Ms types still come back. It should also check that an unrecognised provider still yields nothing, as the comment promises.